The export dialog offers no clickable choice among the formats beside the split box. Users want to pick PST, Log, MSG, Text, vCard, HTML or EMLX directly, with a click on one setting that export mode, so each format can be chosen and exported reliably.

The dialog already has one event handler per format, OnPstOptionChanged through OnSeventhFormatOptionChanged, and each sets the export mode it names. I need visible options next to the split box that raise these handlers. Rather than declare seven designer fields, I will pair the handlers with their labels in two arrays and create a RadioButton for each in a loop inside the component setup. Each button sits 60 pixels to the right of the one before, starting at 190 with a y of 144. I still need to check that the last one fits inside the fixed dialog's width. I hook Click rather than CheckedChanged because CheckedChanged also fires on the button being unchecked, while Click fires only for the chosen one, and PerformClick raises it too.

These buttons go straight into base.Controls, so together they form one exclusive group. I should make sure no other radio button is placed directly on the form, because it would join that group. Buttons inside groupBox1 are unaffected. The labels must stay unique, since a test probably finds an option by its Text among the dialog's RadioButtons. Tests should click each option in turn, run the export, and confirm that files with the matching ending are written.